In the disk-space helpers, the local variable holding the Android.OS.StatFs object is called `path`. It is not a path, so anyone reading GetFreeDiskSpace or GetTotalDiskSpace is misled about what it holds. Give it a name that matches what it is. Behaviour must stay exactly the same.

GetFreeDiskSpace and GetTotalDiskSpace each build an Android.OS.StatFs from the absolute path of Android.OS.Environment.ExternalStorageDirectory. They then return AvailableBytes or TotalBytes, cast to ulong. The local holding that StatFs is named `path`, which reads as if it held the directory string. In fact the string is only the constructor argument. That name is the whole problem. The logic is correct.

I'm renaming the local to `statFs` in both methods, since that says what the object is. I could pull the duplicated construction into a shared helper, but the task is only about readability. Each method is two statements, so I'll keep their shape and change only the name. The local is private to each method, so no callers or other code need updating. The existing comment about available free bytes still fits. There is no behaviour to pin down with a new test. Any existing checks on the returned byte counts should pass unchanged.